The ButtonDispatcher's button rect does not line up with the GUITexture it belongs to. Its position is a fraction of the screen, while its size is in pixels, so clicks miss the button. The rect should cover the texture's real on-screen area in GUI coordinates.

Right now, in Awake, mButtonRect gets its x and y from the texture's pixelInset width and height divided by Screen.width and Screen.height. Its width and height are the raw pixelInset values. That mixes two units. The position is a fraction of the screen, not a pixel offset, and it comes from the inset's size rather than its location. The comment even calls this out with the 128/1024 example. Whatever OnGUI checks against this rect ends up testing a texture-sized area pinned near the top-left corner. The fix is to ask the GUITexture itself for its screen rect with GetScreenRect, which gives pixels. I prefer that over fixing up the pixelInset math, because pixelInset ignores the transform's position, which is logged just above.

GetScreenRect uses a bottom-left origin, while GUI coordinates start at the top left. So I flip y to Screen.height minus y minus height, and keep width and height as they are. One edge case: the rect is still computed only once in Awake, so it goes stale if the screen is resized or the texture moves. That limit stays the same. A test should place a texture at a known spot and check that mButtonRect matches the flipped pixel rect.